The Mivanex configuration module has no single step that lays out both branches at unit size before scaling. The per-branch part routines only widen the extents and add to the lengths, so laying out again starts from stale values. Branch 2 needs laying out in every layout, even the single one. Separately, the text-amount cases are named SONIA and BILL, which say nothing about what they print and should have names that describe their output.

The part-text builder switches on nTextAmount. FULL appends the description and the part number. The case named SONIA appends only Mivanex_PartDesc(szPart), and BILL appends only szPartNo. Only the comment explains this. I'll rename those members to DESC_ONLY and CODE_ONLY and update the comment to match. The enum declaration and any other references to SYS_TEXT_AMOUNT.SONIA or .BILL still need checking and updating in step, or the project won't build.

For the layout, MX_Model1SetupBr takes a branch index, the branch's DrawItem list and its DrawMinMax. It only widens and adds, so calling it twice on the same mtDrawMinMaxBr1/Br2 would inflate the extents. I'll reset both to New DrawMinMax(0, 0, 0) first, which puts the extents at the origin and zeroes counts and lengths. Then I'll call it for index 0 and 1. I lay out branch 2 in every case rather than only in dual layouts. That keeps its state ready, and leaves the hide-or-scale decision to the later steps: parts below the splitter stay hidden, and in single layout all of them do. The item lists now get a New initialiser at their declaration, so passing them in won't hit Nothing. Whether MX_Model1SetupBr clears its list before refilling it still needs a look. A test should check that running the setup twice gives the same extents as running it once, and that a single layout still fills branch 2's extents. It should also check that DESC_ONLY and CODE_ONLY produce the same text as before.